The spectrum analysis and signal math code uses misleading names. FindPeakMagnitude calls one of its parameters res_Hz, but it is passed on as a sample rate to the quantizer and to the sine generator. The weighting enum has members named Zero and One, which do not say that one means no weighting and the other means A-weighting. The FFT routines also copy their window argument into a throwaway local before switching on it. I want names that say what the values are, so readers and callers stop misreading them. Behaviour must stay exactly the same.

In FindPeakMagnitude the second parameter is called res_Hz, yet it goes straight into SignalMath.QuantizeToStep together with the target frequency and fft_length, and then into GenerateSine as its first argument. Both calls treat it as a sample rate, not a frequency resolution. A caller reading the signature could easily pass bin width instead. Renaming it to sampleRate fixes the meaning and leaves the position and type as they are. Positional callers are unaffected, but any caller passing it by name needs a look. In the three windowing/FFT methods, `var wt = win;` only gives the switch a second name for the same value, so switching on win directly is cleaner and changes nothing.

The weighting enum has the same problem. WeightingType.Zero and One say nothing about what they are. The BuildWeightingCurve switch shows that Zero is a flat gain of 1 from 0 to 100000, so it is None. One is the branch that PerformAudioWeightings uses, and that method's comment says it applies the A weighting curve, so One becomes AWeighting. I keep the numeric values 0 and 1 so that any stored or cast integers still map the same way. Two stays as it is for now, because its meaning isn't clear enough to rename with confidence.

Every reference to the old enum member names has to be updated in the same change: the switch cases in SignalMath and the call in PerformAudioWeightings, plus any others a project-wide search turns up. This is a pure rename, so a test should pin down that FindPeakMagnitude returns the same magnitude for a given window, sample rate and length. It should also check that BuildWeightingCurve(None) and BuildWeightingCurve(AWeighting) produce the same curves as Zero and One did.